The options menu no longer builds against the current engine and game definitions. It still uses the old button-state names, an old font enum for the title, a localization text key for the language list that no longer fits, and a using directive that probably points at a namespace that is gone. The menus next to it fail in the same way. I want the options screen to compile and behave as before: the highlighted row moves correctly, rows show their pressed feedback, the title uses the right font, and the language button lists both languages in the order the game expects.

Right now the options menu drives its buttons with EButtonState.OVER, EButtonState.BASIC and EButtonState.PRESSED. Enter highlights the first row, which is the language row. ManageSelection and ManageDeselection switch the current row between the highlighted and normal states. UpdateSelection sets the pressed state on ACCEPT, and on RIGHT when the text index is under its limit, which is 2 for language and 10 for the volume rows. The build code starts every row in the normal state. The title label takes its font from EFontVolley.SEASIDE_BIG, and both places that fill the language button add two texts counting up from ELocText.English.

The cause is a rename on the engine and game side. The button-state values now carry a BUTTON_STATE_ prefix, and the resting state is called BUTTON_STATE_NORMAL, not BASIC. The sibling menus move the same way: their NORMAL and FOCUS become BUTTON_STATE_NORMAL and BUTTON_STATE_OVER, EMenuStateIndex becomes EMenuIndex, and the argument-less CProfileManager.GetPlayerIndex() becomes GetPlayerIndex(0). This file already passes 0 everywhere, so it needs no change there. The title font is now reached through Font.Title. The first language text key is now ELocText.LanguageFrench. The using for SoulEngine.Model probably names a namespace that no longer exists, so I drop it and let the compiler confirm nothing else needed it.

I map each old name onto the new one by meaning, not by spelling. OVER goes to BUTTON_STATE_OVER, BASIC goes to BUTTON_STATE_NORMAL, and PRESSED goes to BUTTON_STATE_PRESSED. That keeps behaviour the same. I could add aliases in the enum so old names keep working, but that leaves two spellings for one state across every menu. Aliases would also let FOCUS and NORMAL linger in other menus, and the sibling files are already being moved to the prefixed names. One vocabulary is the cleaner end state.

The language list needs the most care. The loop adds exactly two texts by taking LanguageFrench plus i. That only works if the two language keys in ELocText are next to each other, with French first. The comment says this order must match ELocLanguage, because SetCurrentTextIndex is given (uint)m_eLanguage, and the refresh path uses the language index in the same way. Before, the list started at English. If ELocLanguage does not also start with French, the label and the applied language would disagree. I still need to check ELocLanguage and the ELocText layout before I trust the order. I update the comment so it names the new starting key, and I keep the limit of 2 as it is.

Beyond this file, the other menus that use the old state names, EMenuStateIndex or the old GetPlayerIndex() all need the same treatment. The sibling menus show this, and some of them also change which state they return to. That is their own concern. Here only the identifiers change, and the control flow is untouched. Any other reference to EFontVolley or ELocText.English elsewhere in the project also needs a look.

For testing, the first check is that the project compiles. After that, a test or manual pass should confirm three things. The language row starts highlighted when the menu opens. Moving up and down clears the old highlight and sets the new one. ACCEPT on vibration, language, volume and Apply shows the pressed state and plays the accept sound. It also matters to confirm that the language button shows the two language names in the order that matches the current language selection, both on entry and after a refresh.